The object pooler misbehaves in two ways. Disabling and re-enabling it rebuilds the pool, so objects that were already created are left behind. When asked for an inactive object, it can also miss one that is free, or hand back the same slot over and over. Re-enabling should keep the existing pool. A lookup should always find a free object whenever one exists, including objects added when the pool grew.

Right now OnEnable always builds the pool from scratch, sizing it by PooledObjectPrefabs.Count. Each time the component is re-enabled, the earlier PooledObjects list is probably replaced. Its instances stay in the scene but nothing tracks them anymore. The simplest fix is to return early from OnEnable when PooledObjects is already non-null. I prefer that over moving setup into Awake, because it keeps the existing flow intact.

GetPooledObject loops PooledObjects.Count times, but each pass draws a fresh Random.Range index. Draws can repeat, so an inactive object can be skipped even though one exists. I want to keep the random spread, so I will pick one random start and step through the list as (start + i) % Count. That visits every index exactly once, grown objects included.

A test should fill the pool with a single inactive object and confirm it is always returned. A second test should check that re-enabling the component keeps the same list instance.